Several local variables in the object-file project code have misleading or meaningless names. One that holds a single directory path is named as if it were a list of path parts. I want names that say what each value holds, with no change in behaviour, so the path logic is easier to check.

In the folder computation, lstPathParts holds the result of Path.GetDirectoryName on the object file's absolute path. That is one string, not a list of parts. Its length sets the end of the Substring taken from the full file path after rootDir. I plan to rename it to directoryName and leave the expression as it is. I am not reworking it into a direct substring of the directory name. The current comment explains why the index comes from one string and the text from another, and the leading '\' stripping below depends on that result. Changing it is a separate matter.

The same cleanup covers the view model. There, aliasDir and originalDir are each bound to the other's path. Renaming them and swapping both the rooted check and the ResolveAliasPath arguments keeps the values passed exactly as they are now. Likewise, test becomes commonPart and aFilePriorityPath becomes resolvedFilePath. A test should confirm that the relative folder and the resolved alias paths come out the same for a nested object file.